When several smart card readers are checked, a failure on one reader is lost if a later reader succeeds, so the whole enumeration reports success even though a reader failed. The log entry for a failed SCardFreeMemory also shows the wrong error text. The result should reflect any reader failure, and the free-failure log should describe the free call's own error, so problems can be diagnosed.

Right now the reader loop keeps writing each reader's result into the shared rc. A certain class of result is deliberately reset to SCARD_S_SUCCESS, but a real failure stays in rc only until the next reader runs and overwrites it. So the final status depends on which reader came last. I want to keep any genuine failure in its own variable, set in the else branch next to the reset, and copy it into rc once the while loop ends. If several readers fail, this keeps the last failure's code, which is enough to show that something went wrong. I'm not reworking the loop to break early, because the other readers should still be processed.

In the cleanup path, the SCardFreeMemory error log passes rc to WinScardErrorString, although the result it should describe is frc. That has to change to frc. The rule that the free failure is only copied into rc when rc is still success fits the new behaviour: a reader failure that has been kept now takes priority over a free failure. A test should cover at least two readers where an earlier one fails and a later one succeeds, and expect the failure code back. It should check that the case which resets to success still returns success. It should also check that a forced free failure logs frc's text.